Hostess income tax is rounded twice. The taxable amount times the tax rate is first converted to whole yen, with halves going to even, and then rounded to the nearest 10 yen. Because of this, the computed tax can differ from a single direct rounding of the exact product. Tax should come from rounding the exact product once, to the nearest 10 yen, with halves going away from zero.

Today 所得税 is computed as RoundInt(CInt(課税対象額 × HOSTESS_TAX_RATE / 100), 1). RoundInt takes an Integer, so the fractional yen has to be forced through CInt first. CInt rounds halves to even, and RoundInt then rounds again to tens with halves going away from zero. A product whose unrounded value sits just below a tens midpoint can therefore be lifted onto that midpoint by the first rounding and then pushed up. That double rounding is the defect, and the comment even describes it as intended behavior.

I'll widen RoundInt's parameter to Double so it rounds the exact product once. That is better than adding a second helper, because the other call site computes tax the same way and needs the same fix. I'll drop the CInt at both call sites and reword the comments, including the RoundInt summary. A test should fix a fractional case such as 1,234.6 going to 1,230, along with 1,235 going to 1,240.